The player tests are flaky. After tapping Iniciar they check the song title, lyrics and notification straight away, or after a fixed wait, but that information shows up a little later and not always at the same moment. The listening-time checks also expect fixed ranges of seconds, and the profile total must match one of a few exact strings. On a slow machine these fail for no real reason. The tests should wait for what a user would wait for, and judge listening time by what really elapsed. They should also check that reopening the player from the notification shows the current song.

Today the tests in this class send a command to the phone through Fazer and assert on the screen it returns. Right after "tap iniciarButton" they expect the title, the lyrics and a notification naming the song. In the "Noite de São João" block they use "wait 5.5" and hope the next song has arrived by then. The song metadata comes from the stream, so it turns up a moment after playback starts. How long that takes depends on the machine. A fixed wait is either too short on a slow run or wasted time on a fast one.

What I need is a way to look at the screen again and again until some texts are all there, with a ceiling so a real failure still ends. I'm adding EsperarAte to the phone driver. It sends "wait 0.2" until every given text is in Tela, or a minute has passed, and returns the last screen. The assertions after it stay as they are, so a timeout still fails with a clear message about what was missing. I call it after each "tap iniciarButton" that is followed by song-dependent checks: the title test, the rating test, the share test, the message-panel test, and the Facebook share test in the other file. That last one has to split its single Fazer call so the wait goes before "tap noArShareButton".

The listening-time test is the worst case. It asserts Audicoes is between 2 and 3 after "wait 2", then between 3 and 5 after a second round, and the profile regex only accepts 00m03s to 00m05s. Those upper bounds assume commands take no time. I'd rather not just widen the numbers. I start a Stopwatch before the first tap and use its whole seconds as the upper bound, since the server can't count more listening than the test lived through. The lower bounds of 2 and 3 stay. For the profile, I read the server's total after the block and format it as minutes and seconds, so the text must match exactly. One edge case: casting the elapsed time to int truncates, so if the server rounds up a partial second it could go one over. I'll watch for that but keep the strict bound for now.

To know which notification text to wait for in that test, it has to run inside NoAr with a known song, "Duo Horizonte - Céu de Agosto". Then the paused-notification check can name the exact title and artist instead of the loose regex. I also wait for that notification after "wait 2" and before tapping Parar. That way the stop happens once the metadata is in place, not at some random point.

While I'm in the first NoAr block, I'm adding a check that pressing home and then tapping notification 1 brings back the player screen with the title still shown. That's a user path nobody checks yet. It also depends on the title already being there, which the new wait makes sure of.

The tests should pin down the following. The title, lyrics and notification show up for the current song without relying on timing. The next song replaces them when the stream moves on. Listening time is at least the seconds waited and no more than the seconds that really passed. The profile shows the server's exact total.